The Dryard monster reads its tuning values (flower rates, slime rates, cure, recall, poison, resist rates, attack radii, skill resist, link-skill resist, element rate) from its parameter table by bare integer positions 5 through 21. Nothing at the call sites says what slot 16 or 21 means, so it is easy to read the wrong one or shift a slot by mistake when editing balance data. I want each lookup to name the value it reads. Behaviour, defaults and rounding must stay exactly as they are.

Every Dryard accessor currently hard-codes a slot number. FlowerRate reads AttackPowers slot 6, FlowerATBRate slot 7, CureHP slot 8, RecallRate 9, the four slime accessors 10 through 13, and WindGuardElementRate 14. Through GetParameter with fallbacks, PoisonRate reads 15 (default 210), GuardResistRate 16 (250), FlowerResistRate 17 (250), RangeAttackRadius 18 (7), GuardAttackRadius 19 (6), the skill damage multiplier 20 (99), and LinkSkillResist for DRYARD_GUARDS reads 21 with a default of 0. ElementRateIndex returns 5. A comment explains slot 20, but the others have no explanation at all.

The problem is readability and the risk of mistakes, not wrong results. A reader who sees GetParameter(16, 250) has to work out from the method name that 16 is the guard resist rate. The numbers are also spread over three stretches of the class, so a reordered or shifted slot would be hard to notice. I want every call site to name the slot it reads.

I will use the ATTACK_NUMBERS names for every slot: ELEMENT_RATE, FLOWER_RATE, FLOWER_ATB_RATE, CURE_RATE, RECALL_RATE, SLIME_RATE, SLIME_ATB_RATE, SLIME_FLOWER_RATE, SLIME_FLOWER_ATB_RATE, WIND_ELEMENT_RATE, POISON_RATE, GUARD_RESIST_RATE, FLOWER_RESIST_RATE, RANGE_ATTACK_RADIUS, GUARD_ATTACK_RADIUS, SKILL_RESIST and BRAVE_SKILL_RATE. I still need to confirm that each constant holds the same number as the literal it replaces, from 5 through 21 in that order. One off-by-one would silently swap two balance values.

They need to be plain int constants, not enum members. ElementRateIndex is an int property, and both ElementAtOrDefault and GetParameter take an int position. An enum would force a cast at every site and add noise. The name BRAVE_SKILL_RATE for the slot that feeds LinkSkillResist does not obviously match the property, and the reason for that pairing is unclear. Still, slot 21 is the one being read now, and I am not changing which slot is read.

This is a pure rename, so everything else stays fixed. The fallback defaults stay as they are. The integer arithmetic in GuardResistRate and FlowerResistRate is still done before rounding, so the default 250 still yields 25. The `100 - value` formula for SkillDmgMultiplier is untouched, as is the 10f scaling in PoisonRate. If the table is shorter than a slot, ElementAtOrDefault still returns 0, exactly as before. No other file needs to change, as long as the constants resolve from this class with the values above. The comment near SkillDmgMultiplier still refers to "Parameter 20". It stays accurate if SKILL_RESIST is 20, but it might now read better with the name.

A test should build a Dryard whose parameter table has a different value in every slot from 5 to 21. It should then check that each accessor returns the value computed from the intended slot. That catches any constant that points at the neighbouring index. It should also cover the fallback path with an empty or short table, asserting the defaults: 21 for poison, 25 for both resist rates, radii 7 and 6, a multiplier of 0.01, and 0 link-skill resist for guards. A non-guard Dryard should still fall through to the base LinkSkillResist.